With secure touch on, each of the two fingers' vertical offsets is measured from a fixed reference, YHalf, rather than from where the finger started. That reference should be the vertical middle point the rest of the input handling now uses, so two-finger y offsets stay centred and consistent.

In the two-finger branch, x for the second temp position comes straight from inputDataDic[1].pos.x. For y, when _SecureTouchFlag is set, I subtract YHalf from each finger's pos.y. Otherwise I subtract each finger's own startPos.y. Other parts of the project are moving to a YMiddle value as the vertical reference. If this spot keeps YHalf, secure-touch offsets would probably be measured against a different origin than everything else, or would stop compiling once YHalf goes away. I need to check whether the two names differ in value, for example half the screen height versus the middle of the touch area, or only in name.

The smallest fix is to swap the reference in both subtractions and in the comment, and leave the non-secure path on startPos untouched. I can't reintroduce a local YHalf, because that would keep two origins alive. I still need to search for any other YHalf uses. A test should put both fingers at YMiddle with secure touch on and expect y offsets of zero. It should also check that a finger above or below YMiddle gives the matching signed offset, and that the non-secure path still measures from startPos.